The player profile does not yet cover player titles. When the server reports that titles are enabled and lists the ones the player has earned, those titles should appear in his profile. Picking one and confirming should tell the server which title is now in use and show that title on screen. It matters because titles are part of the player's visible identity.

The test harness's Scenes setup builds the data children the game scripts look up, such as the airship tables and the event and item tables. It does not yet register AS_PlayerTitleTable. The profile's title list probably resolves that table by name, so without it the entries could not get their names and the title buttons might fail or throw. I will add one Child entry for that table next to the airship tables rather than fold it into a loop, since it is a single table for the profile.

For the test, I reuse the stock as_enter_game reply. I strip its closing brace and append PlayerTitleEnabled set to 1, which keeps every other field the same. I also reply to as_get_player_all_title with titles 1 and 2. The script logs in, closes the notice, opens player info, taps use on the second title button, and confirms the dialog. The test should pin down four things: as_set_player_title is sent exactly once with id "2", playerData.playerTitle becomes 2, "Dragon Slayer" shows up on screen, and no engine exceptions occur. The title text depends on what the title table data holds for id 2, so that assertion still needs checking against the data.